The lobby test suite has two gaps. The monster storage test hard-codes which monster name should come first under each sort, so it breaks whenever the test user's monster fixture changes, even when sorting and filtering still work. The super stone combine dialog has no coverage, and the client cannot yet tell whether a craft is running or when it ends. I want the storage test to work out its expectations from the user's own monsters. I also want the super stone flow checked end to end: the first-visit NPC talk, stuff counts, crafting, a running craft's remaining time, and the rapid-finish price.

The storage test today asserts literal names: "Flamepup" first by grade then level, "Aquafin" first by create date, and after the water filter it checks that Cell_1 does not exist. Each of those holds only for one exact fixture. Adding monsters to the test user, which the super stone work probably needs, would break them without any real regression. I'll take the list from UserDataManager.GetUserMonsterList(true) and compute each expected first cell with a small helper. It orders descending by a key, breaks ties by id, and looks up the name through GameDataManager and StringTable. The grade sort key becomes grade times 1000 plus level, so grade leads and level decides within a grade. The other two keys are create_date and the monster's evolution. The id tiebreak is my assumption about how the dialog settles equal keys, and I still need to check that against the sorter.

For the filter, I want to stop assuming there is exactly one water monster. I'll count the water monsters among the user's own, assert that a cell exists for each index below that count, and assert that the cell at that count does not. I'm keeping the "Aquafin" check on Cell_0 after filtering, because the fixture's only water monster should still be Aquafin.

On the super stone side, GetEndDateTimeSuperStoneCombining returns 0 unconditionally, so the dialog can never show a running craft. I'll read the CONTENTS_SUPER_STONE user meta, which needs a new value in the meta type enum. If its JSON has both utc_start_date and super_stone_uid, the end time is the start parsed as "yyyyMMddHHmmss" in UTC, converted to unix seconds, plus the recipe's cool_time. If the recipe is missing, no cool time is added. A meta that holds only finished_date, or no meta at all, returns 0. The dialog also needs the recipe to carry its stuffs and price, so the recipe message gains those fields.

There's one more snag in DlgSuperStoneCombine. It builds its slots from Enum.GetValues over MonsterElementType, and if the enum has aliased values, which seems likely, the same element could fill two slots and throw off the slot-to-recipe order. Passing the values through Distinct fixes that without touching the enum.

The new test starts with ShowSuperStoneCombine off and a finished craft in the meta. It checks that opening the dialog shows the NPC line first and that BtnNext turns the setting on. It then pins the fire stone title and the stuff amount in the yellow colour against the held count of item 3711. Pressing combine should ask "Craft this super stone?", and OK should close that prompt. Selecting slot 2 should show the ten-stuff requirement in red and disable the combine button, since the fixture holds fewer than ten. Clicking a stuff should open the spawn-stage dialog titled with that item's name.

Next the test sets utc_start_date to now with recipe 3001. I'll accept "1:00:00", "0:59:59" or "0:59:58 left" so a slow second or two doesn't make it flaky. It then checks that the combine button is gone and that rapid finish quotes a price of 10. Dialog.Clear runs before reopening so the old instance doesn't linger. At the end the test writes the meta back to finished, because session state is shared and a leftover running craft would leak into other tests.